When a pet's thrown ball in the home tank is tapped after it has spun, it flies off in the wrong direction instead of toward its target. BigMama's ball should head from where it is toward the throw target, plus the small forward offset. Its heading should not depend on the ball's rotation or on where it sits relative to the world origin.

Right now Update sets moveDirection to the target's world position plus one unit on z. That treats a position as if it were a direction. The result points from the world origin, not from the ball. Both Translate calls also default to local space, so once the rotation code spins the ball, the forward step and the vertical height step turn with it. The flight drifts further off the longer it spins. I'll subtract transform.position so the vector runs from ball to target. Then I'll pass Space.World to both Translate calls, which keeps the vertical arc truly vertical while the ball rotates.

The same bug shows up in the other throw-ball scripts, so Clambell, Eugene, Evtetro and Axie need the matching fix. A test should move ballStart off-origin, let the ball spin, tap it, and check that its horizontal displacement points along the target plus forward minus the start.